Peaceful bots treat standPossibility backwards. A deer at full health with standPossibility 0 should always roam, yet it stays put instead. The setting has to mean the chance of standing still, so that designers can tune how often meadow animals wander.

In PeacefulAbility.Act the bot stays where it is when Random.value > standPossibility and its health is full. That condition makes standPossibility the chance of moving, not of standing. The comment there also says the bot stays with chance 1 - standPossibility, which is the opposite of what the field's name says. The world test goes along with this: it sets standPossibility to 0 on the meadow prefab to get a deer that always stands. I want the field to mean what it says, so I flip the comparison to Random.value < standPossibility and fix the comment. The other choice would be to rename the field or document the inverse meaning, but that keeps a trap for anyone editing prefabs.

Existing prefab values probably tuned against the old meaning still need a look. The edge values matter. With the value 0 the deer always heads to a chosen point. With the value 1 it always stands while its health is full. The test should pin the case of 1: once the deer sits at its spawn point, it should still be at the same position after several more seconds. The existing part that follows should still show it moving once it is hurt.